When both fighters dash in the same frame, one dash afterimage stays fully visible on screen instead of fading out like the others. Every afterimage should fade away after a simultaneous dash, so no ghost sprite is left behind.

In GameCenter the afterimage routine advances the shared `index` (wrapping to 0 past the end of `残影`), snaps that sprite to alpha 1 with a zero-length DOFade, and starts the 0.8s fade-out from the OnComplete callback. That callback reads `残影[index]` when it runs, not when it is set up. The OnComplete probably fires on a later tween update, so if the second fighter's dash moves `index` first, both callbacks fade the newer slot and the first one stays opaque. I will copy the element into a local before building the tween so each callback fades the sprite it lit. The flipX lines that follow run right away, so they can keep using `index`.

The test should start a 卡牌 vs 卡牌 match, send the dash input to both sides together, check that both are in the 急进 state, run 60 frames, and assert that every entry in `gc.残影` has alpha 0.